A few local names in this upload code are hard to read or misleading, and a cast does nothing. The node returned for the new TAGLIST element is called xml_head_frst. The request handed to http_send is called uri even though it is an HttpWebRequest. The loop counter in the response-status check is a bare t, which hides that it tracks a search step and a done state. The full-file read check casts an int length to int. These should read clearly so later maintainers do not misread them. Behaviour must stay exactly the same.

Each of these is a small clarity problem. xml_head_frst holds the TAGLIST node that InsertBefore places as the first child of the root, and it then serves as the anchor for InsertAfter with PB_ENTRIES_INFO. The abbreviation is just a misspelling of "first", so I rename it xml_head_first. The variable uri is an HttpWebRequest passed by ref into http_send, right beside a real Uri built from cmd_line_info.Url. That is confusing, so it becomes web_request. In the status check, t starts at 0 and moves to the non-zero branch once response_name has no slash left. That branch sets it to -1 to end the do/while. Calling it step says what it is without changing any of the 0, increment or -1 values. Renaming is better than reworking that loop into something cleverer, because the task is readability with no change in behaviour.

The read check compares fs.Read against (int)file_buffer.Length. Array Length is already an int, so the cast has no effect and only clutters the line. I drop it. The nearby comment about the int cast limiting the file to under 2 GB probably refers to a cast that sits elsewhere in the read code. I still need to check what it points at and whether its wording fits once this cast is gone.

All the renamed names are locals, and the file is the only one touched. I should still search the project for any other use of xml_head_frst, uri or t in these scopes so the compiler does not bind to something else by accident. No test needs new assertions. The upload path should still send the same request. get_status should still walk up response_name one segment at a time, then fall back to the whole document. A corrupted-file read should still throw "File is corrupted".